The hatch mini-game has no test for its Skip button. A player who presses Skip should see the ball placed at the game's end position, over the drain, and the game should count exactly one win. It must not count zero wins because the ball misses the drain, and it must not count two because both the skip and the drain report it. The fact that Skip was used should also be saved. Without a test that covers this, a change to the ball's end position or to the drain could break skipping without anyone noticing.

Right now the test that turns the hatch valves builds the whole scene inline. It creates the ball as a frozen Rigidbody2D with a CircleCollider2D, and the area as a MyAnimation that rotates by ±90 and re-enables the colliders when it finishes. It sets up the two valves, with Valve1 made clickable, and an exit BoxCollider2D trigger whose OnTriggerEvent calls CheckWin. Then it opens the game. Stage only keeps the reset button from the tuple MiniGameStage returns, so no test can press Skip at all.

I need a second test that uses the same scene and presses Skip. Copying twenty-eight lines of setup is wrong, so I'll move the construction into a helper, Hatch(), that returns the game, the ball and the exit. The existing valve test can then call it, and its own logic stays as it is: counting stops and resets, the Turn loop, and moving the ball onto the exit at the end. Stage also has to keep the skip trigger next to reset. It should deconstruct both from MiniGameStage into _reset and _skip, and not only take `.reset`.

The exit's position matters now. It sits at x 6, which was fine while the only test moved the ball directly onto exit.transform.position. Skip, though, puts the ball at a fixed end position. The scene has the drain under that spot, so the test exit has to be there too. I'll place it at (2.5, -0.65), at z 0, so the ball's end position lands inside the trigger. I should check that point against the end position the hatch code uses for Skip. If they don't match, the test would fail for the wrong reason. The valve test is not affected by the move, because it still moves the ball to wherever the exit is.

The important edge case is counting wins twice. Skip might call the win directly, and the ball landing in the drain also fires CheckWin through the trigger. Either path alone is fine, but both together would count two wins. The trigger could also fire again on later physics steps while the ball stays inside it. That is why the test asserts exactly one win with Won(1), not just "at least one". The opposite failure also matters. If the ball lands a little off the collider, nothing fires and the win count stays at zero. The ball is frozen with FreezeAll, so it will not fall into the trigger by itself. The end position has to put it there directly.

The new test, HatchSkipPutsTheBallOverTheDrainWhichWinsOnce, builds the hatch and clicks _skip. It then waits one second so any movement and the physics step that fires the trigger can run, and asserts one win. It also checks that Utils.GetBool on SaveKey.MGSkipUsed is true, so the skip is recorded as used. Other files probably change along with this. I need to look at how GameHatch and the shared skip handling behave on Skip, to confirm that the wait is long enough and that the flag is set by the shared skip path.

Finally, I'll keep the doc comment on the helper short and explain why the drain sits where it does, so nobody later moves it back to an arbitrary x. The rest of the file's tests don't touch the hatch, so the only shared thing that changes is Stage now storing _skip.